Several test classes keep their own copies of the same scripted steps. One starts a match from the title: press Start, press A, then wait until the state is "InGame". Another holds a tank's fire trigger until the other tank is down. The copies have already drifted. One start helper skips the wait, and one match test writes the firing loop out inline. These steps should live in one place so every test starts and finishes matches the same way.

In this match test class, the private static helper `Play(Script s)` presses Start and then A, and every caller follows it with `Script.Until(() => s.state == "InGame")`. The round-end tests carry their own `Play`, which includes that wait. Another MatchTests has an internal `ShootDown` with an optional target health. This file writes the same firing loop out inline instead: fire when `wait` has run out and energy exceeds `bulletCost`, reset `wait` to 8, and release the trigger once `player2.health` reaches 0. Because these copies are per-file, they drift, and RoundEndTests ends up reaching into `MatchTests.ShootDown`.

I'm moving both helpers onto `Script` as instance methods, `Play()` and `ShootDown(player, shooter, target)`, since that class already holds `pads`, `state`, `Press` and `Until`. `Play()` includes the wait for "InGame", so every caller gets the same sequence, and the separate `Until` in each test here goes away. I'm dropping the unused `health` threshold from `ShootDown`, because every caller shoots down to 0. Keeping the logic exactly as it was (the 8-frame gap, the energy check, releasing the trigger at the end) keeps current behaviour unchanged, so asserts like `player1.health == 8` and `state == "InGame"` still hold.

The callers that need updating are this file, RoundEndTests, and the other MatchTests. The duplicated title-menu tests are going into a shared file at the same time, and the `System.Collections` usings probably need a check. The existing assertions around each call act as the test for the move: health, winner and state after `ShootDown` should all stay the same.